Every status-update handler in the AG client, including Port, Group, Band, Antenna, Output, Stack and Network, repeats the same key=value parsing and invalid-pair logging. Tokenizing and validating a status line should live in one shared place. Then the handlers stay short and parsing fixes apply everywhere, while each handler keeps its current warnings.

Right now Port.StatusUpdate splits the status string on spaces and splits each token on '='. If it doesn't get exactly two parts, it writes "Port::StatusUpdate: Invalid key/value pair (token)" through Debug.WriteLine and skips the token. Otherwise it switches on pair[0] and uses pair[1]. The same block sits almost verbatim in about ten classes, with only the log prefix different. That duplication is the real problem. I want a single helper that yields key/value pairs and takes the caller's label so the messages stay distinct. ZalveRex.Genius.Library already holds StringHelper, which several of these classes already import, so that is the natural home. It also means System.Diagnostics is no longer needed here.

The helper has to keep the old rule exactly. Only tokens that split into exactly two parts count, so "a=b=c", a token with no '=' at all, and an empty token from doubled spaces are all logged and skipped. Tests should pin that down, along with empty values like "key=", key order, and the exact log prefix. Every other handler changes the same way.